The teleconsultation claim submission checks the patient identifier type against an enum member that is not the intended beneficiary-number value. It also reaches the enum through a bare `Settings` prefix that may not resolve as intended. Billing should pick the paying health plan by beneficiary number whenever the configuration says patients are identified by beneficiary number. This matches the other claim simulation handlers, so payer selection stays consistent across the billing flows.

Today this obsolete submit handler compares `rootApiSettings.ConstantIdentifiers.PatientIdType` with `Settings.IdentifierType.ONLY_BENEFICIARY_NUMBER`. It does this in two places: the branch with no teleconsultation, and the branch where the teleconsultation has no clinical teleconsultation or no appointment id. When the comparison holds, the payer is the health plan whose `BeneficiaryNumber` equals the app user's `Identifier`, and `First` throws if none matches. The sibling handlers each test a different member (`InstitutionalPatientId`, `user`), so the flows do not agree. The beneficiary-number value I am standardising on is `BENEFICIARY_NUMBER`, and I will align all three handlers to it. The file imports the `SeldeZo.CrossCutting.Settings` namespace. Because a namespace import does not bring in nested namespaces, `Settings.IdentifierType` probably does not resolve to the nested `SeldeZo.CrossCutting.Settings.Settings` namespace, so I will add a `using Settings = SeldeZo.CrossCutting.Settings.Settings;` alias to make the prefix resolve. That is less invasive than rewriting every reference with a full name.

The behaviour inside the branches stays the same, including the `First` throw when no plan matches. So under beneficiary-number configuration, a patient without a matching plan still fails the request instead of falling back to private pay. I still need to check the enum definition and the configuration files, so that no setting still uses an old member name. A test should configure `BENEFICIARY_NUMBER` and assert that the matching plan's `FinancialEntityId` becomes the payer in both branches. It should also assert that another identifier type leaves the default payer in place.